The colour type that annotations use exposes its components through misleadingly named members. `QuoteOptions` returns the component array, and `BuildOutline` copies the components into a buffer. Callers across the annotation classes should read and copy colour components through names that say what they do.

In this stamp annotation, the appearance code calls `this.Color.BuildOutline(this.doubleBuffer, 0)`. That fills the shared double buffer with the colour's values and returns how many it wrote. The count then goes to `PdfContentStreamUtility.TestSymbol` along with the colour space. The `Color` setter reads `value.QuoteOptions` to build the /C array. Neither name describes what the member does: one returns the component array, the other copies the components into a buffer and returns a count. I want the colour type to offer `Components` and `GetComponents(buffer, offset)`, and every caller to use them.

This is a pure rename. The argument order, the return-value contract and the null checks around each use stay as they are. Many annotation files use the same members, including the ink, line, shape and free-text ones, so they all have to switch together. The colour class itself also needs a look. Existing appearance-generation tests should still produce identical /C and /IC arrays and identical colour operators in the content stream, which is what a test should pin down.